Some local variable names in the enemy-balance and boss-telemetry code are hard to read. Examples are `shards2` next to a `shards` argument, and `extra` and `native` for the zero-shard baseline. Rename them so each name says what the value is, so the stat math is easier to follow. Behaviour must not change.

In the bonus method, when PactShards is enabled, a boss gets `PactShards.GetBossBonus(battle, shards, unit)` and a non-boss gets `default`. The result sits in `shards2`, right next to the `shards` count it was built from. That name suggests a second shard count, when it is really a stat bonus. I'll call it `pactBonus`. The return sums `boss`, `firstAttack`/`firstHealth` and this bonus, and that stays as it is.

The telemetry path has the same problem. `extra` holds the zero-shard `EnemyStatBonus`, so it becomes `baselineBonus`. `native` holds the `ApplyOverall` result that is subtracted from the applied stats before they go to `BossStats`, so it becomes `baseline`, which matches the comment about the zero-shard baseline. I'll also rename `count` to `counter` in the temple UI, because it is a RectTransform, not a number. All of these are local renames with no logic change. The existing tests for boss bonus sums and telemetry deltas should pass unchanged, and a build confirms that no reference was missed.